The "print what" setting for schematic print outputs is assigned and checked through several different TPrintWhat member names across the workspace data model: ptwAll, ptwCurrentDocument, eBatchPrintAll and DT_ADMD_ALLDOCUMENTS. Settle on one consistent naming so every place reads and writes the same all-documents and active-document values.

Here, when there is no document path or physical documents are in use, and the predefined output supports SCH documents, PrintWhat is set to TPrintWhat.ptwAll. Otherwise it is set to ptwCurrentDocument. Elsewhere, code sets eBatchPrintAll and compares against DT_ADMD_ALLDOCUMENTS for the "all documents" case. That probably reflects a rename of the enum members that has not been followed through everywhere. Mixed spellings make it easy for a setter and a checker to drift onto different values, for example the job-node code that adds the all-docs attribute. I'll use the descriptive names ePrintAllDocuments and ePrintActiveDocument and switch every site to them, rather than keeping aliases, so only one spelling survives.

The branching condition and the later SetOptions call stay the same. Only the value names change. The enum declaration and any other users of the old members still need a look. A test should pin down two things: SCH outputs with no path or physical documents end up with ePrintAllDocuments, and the job writer then emits the all-docs attribute.